The xUnit test methods in SceneTests carry prefixes such as J6_, J7_, J11_, J12_, J13_, J14_ and J16_ in front of otherwise descriptive names. These look like references to some outside numbering that means nothing to a reader of the test list, and they clutter test output and IDE runners. The same kind of prefix appears on the shop and saved-data test classes. The wanted outcome is that every test name reads as a plain statement of behaviour, with no numeric tag, and that the tests themselves and what they check stay exactly as they are.

In SceneTests, each [Fact] method name has a prefix of the letter J, a number and an underscore, followed by a sentence describing the behaviour. Examples are J6_StarRatingByMovesOverTheBest and J16_TextsComeInTheDeviceLanguageElseEnglish. The numbers are not unique. Two methods begin with J12_: the screen setup test and the narrow-screen test. The numbering also has gaps, so nothing in the code explains what the numbers refer to. The descriptive part of each name already says what the test checks, so the prefix adds nothing for someone reading results.

I am removing the prefix and keeping the descriptive part word for word. I could instead spell out the numbers or group the tests by them, for example with a trait. But the numbers have no meaning that shows in the code, and a trait would keep the unexplained label alive. Plain names are the simplest way to make the runner output readable.

The edge case to check is collisions. The two J12_ methods become ScreenSetUpFollowsTheSavedPictureTheRatioAndTheDate and NarrowScreensMatchWidthAndTheEventStaysThroughItsEndDay, which are different names, so they stay distinct. None of the stripped names in this class duplicate each other. The bodies do not change. Calls such as Load(), scene.Get<...>() and the Assert statements stay as they are. I am not reordering or merging any tests.

The same rename applies to ShopTests, where J8_ through J10_ are dropped, and to SavedDataTests, where J1_ through J5_ and J15_ are dropped. Doing all three together keeps the naming consistent across the suite. Once renamed, the shop and saved-data classes also have no duplicate names. If a CI filter, script or document selects tests by these prefixed names, it would probably need updating; I still need to search the project for such references. No new test is needed, because this is a pure rename. The check is that the suite still discovers and runs the same number of tests with the same results under the new names.